The local variable that receives the out flag from `generatorBloczkow.Buffor_przydzialyStanowisk` and `Buffor_przydzialyBrygad` has a different name at almost every call site in the Harmonogram30 screens: `ok`, `Zsynchronizowany`, `dane_zmienione`, `pusta`. The names disagree about what the flag means, and `ok` in particular makes the check around the "(brak przydziałów)" row hard to read correctly. Every call site should use one name that matches what the flag reports, and the comments should agree with it. Nothing the screens do should change.

In this tree-expansion handler the station and brigade buffers are loaded with an out bool currently called `ok`. For worker stations the call goes to `Buffor_przydzialyStanowisk` and passes the form. For brigades it goes to `Buffor_przydzialyBrygad`. In the first branch, the flag is read only when no non-piecework assignment was found: `if (!ok)` leads to the code that may add the "(brak przydziałów)" row, depending on `PrzydzialyAkordowe`. In the brigade-only branch the flag is assigned but never read, and a comment already says so.

The problem is the name. The flag is probably an error indicator. Read that way, the "(brak przydziałów)" placeholder appears when the load did not fail and simply returned nothing. With the name `ok`, `!ok` reads as "the load failed", which is the opposite. The other screens add to the confusion. One calls the flag `Zsynchronizowany`, another `dane_zmienione`, another `pusta`, and each of those suggests a different meaning. I am renaming the local to `blad` everywhere and keeping the conditions exactly as they are. I am not inverting the flag to fit the name `ok`. Inverting it would mean touching the test `if (!ok)` and the generator's contract, which only adds risk to what is meant to be a readability fix.

This is a pure rename. Both `bool` declarations in this file, the three out arguments, `if (!blad)`, and the two comments that mention the variable all change together. The comment on the empty-assignment branch now reads "blad is false", and the brigade-branch comment says `blad` is not read there. Before renaming I need to check that no other local, field or lambda parameter named `blad` is in scope in these handlers, because that would cause a compile error or shadowing. The parameter name in the generator method itself probably deserves a look too, so it matches.

Behaviour must not change, so a test should pin down the existing outcomes. A station whose load succeeds with no assignments still gets the "(brak przydziałów)" row under the `PrzydzialyAkordowe` settings in that condition. A station with assignments still shows its latest `Data_Do`. A brigade label that loads empty still ends up with no children, so it reloads on the next expand.